The Xtra delay parameters 67 to 69 cannot be edited from the main window, which has no controls for them. They are meant to appear in a separate controller window while Xtra D.Tap is negative, and only for Xtra types below the Jx range. Supporting that window means the Xtra index values must become fixed, compile-time values, and the numeric helpers that feed the up-down controls must be able to return non-integer results. The main form and its designer code still need to build and behave the same on every path that fills Inst and Effect numeric controls.

Today the main form reads the Xtra type and Xtra D.Tap indices through `this.indexXtraType` and `this.indexXtraDTap`. The tone-refresh loop compares each parameter index against them. For the Xtra type, a type value from INST_XTRA_PHASER upward shows the Jx button, and a lower type closes an open Jx form. For D.Tap, a negative value shows `button_xtraD`; otherwise an open D form is closed. After the loop, `disableXtraUI` is called with the Xtra type value read through the same index. The numeric up-down controls are filled by assigning the result of `getAtdaNumericUDValue` or `getEffectNumericUDValue` straight to `Value`.

Two changes elsewhere break those lines. First, the Xtra indices, and in the designer code `numberOfPSC`, are probably becoming `const` members. C# does not allow a constant to be reached through `this.`, so every `this.indexXtraType` and `this.indexXtraDTap` has to become a plain name. Second, the two numeric helpers probably now return a floating-point type such as double. That type has no implicit conversion to decimal, so each assignment to `NumericUpDown.Value` needs an explicit `(decimal)` cast. When the helpers returned int, the implicit conversion hid this.

I prefer constants over static readonly fields because these indices are fixed positions in the parameter table, and the new delay controller window declares its own `const` copies the same way. Keeping both consistent avoids the main form and the new window quietly disagreeing. I also prefer casting at the call site over reverting the helpers to int. The helpers may need fractional values, and narrowing them would lose precision. The cast also keeps the change small: the `Minimum`/`Maximum` setup and the `cvtParamaValToNumericVal` conversion stay as they are.

The cast does nothing to enforce range. The comment in the Inst path already warns that NumericUpDown throws when the value falls outside Minimum and Maximum. A fractional result, or a rounding difference at an edge, could land just outside a bound that used to be hit exactly. I need to confirm that each path sets Minimum and Maximum before Value, as the Effect path at the `cvtParamRange2ActRange(...) + 1` maximum does, and check that the helpers' outputs still fall inside those bounds. Decimal conversion of an out-of-range double would throw anyway, but parameter values are small, so that case is probably unreachable.

The cast has to go on every call site, not just the one in this file. The effect-updating code in another file assigns `getEffectNumericUDValue` in three places, each right after setting `effectValueChangedEventOnceSkiped`, and those need the same cast. The designer code passes `indexXtraType` and `numberOfPSC` as label widths through `this.`, which also stops compiling once they are constants. Those label widths look odd, but I am leaving the values alone and only dropping the `this.` qualifier. Other uses of these names across the project still need a search so none are missed.

A test should load a tone with D.Tap negative and one with D.Tap non-negative. It should check that the D button shows or hides and that the D form closes in the second case. It should do the same for the Jx button with Xtra types just below and at INST_XTRA_PHASER. Each Effect algorithm should then be walked through so every numeric up-down takes its value without an exception, with values at Minimum and Maximum checked in particular.